The conversion-screen tests hang whenever the form shows a message box the test did not expect, or whenever an event handler throws. A box only gets closed if the test wrapped that exact action in the helper that watches for it. An error in a handler brings up the WinForms error dialog, which waits for a click. On an unattended run the suite just stops, with no failure to look at. Any message box that appears during a test should be closed on its own, its text should stay available for assertions, and a handler exception should fail the test.

Today each test that expects a message box passes the triggering action to `MsgOf`. That helper makes a local WinForms `Timer` and starts it. It runs the action, and on each tick it looks through `Application.OpenForms` for a form whose type is named "MessageBoxForm". It reads the private `msgbox_text` field by reflection, closes the box and then returns the text. Ticks keep coming because the modal box runs its own message loop. The weak spot is that the timer exists only inside `MsgOf`. A box that shows up during `Open()` or `Click(...)` in a test that does not expect one is never closed. Neither is a second box raised somewhere the test did not foresee. `MessageBox.Show` then blocks the test thread forever.

Exceptions make it worse. By default WinForms catches an exception thrown in an event handler and shows its own error dialog, which also blocks. So a bug in a click handler shows up as a hang, not as a red test with a stack trace.

The fix is to make the closer part of the fixture and not something each test opts into. I'll give the class a `Timer` field, created enabled, and handle its `Tick` with the same search-read-close logic. Each box's text goes into an instance field, `shown`. The tests then run the action directly and assert on `shown` afterwards. Because xUnit builds a new class instance per test, `shown` starts as Nothing in every test, and each test has its own timer. The timer has to be disposed in `Dispose` next to closing the form, or it keeps ticking after the test ends. I could keep `MsgOf` and wrap more calls in it, but that only moves the problem: every new call that might raise a box would need remembering. An always-on closer covers boxes nobody planned for.

For the exception side I'll call `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)`. WinForms accepts that only before the first window is created, so it goes in a `Shared Sub New`, which runs before the instance fields, including `form As New frmConversion`, are set up. If another test class in the assembly creates a window first, this call could throw. That probably needs a look, or the setting should move somewhere that runs first.

One edge is that `shown` holds only the last box's text. A test that raises two boxes and checks the first one would need more than this. None of the current assertions do, since each expects one message. Another is timing. The interval is 100 ms, and because the box is modal, the call that shows it does not return until the tick closes it. So `shown` is already set when the assertion runs. A box that is never shown leaves `shown` as Nothing, and the equality assertions fail cleanly instead of hanging.

The tests should still check the exact texts: the connection-failure text together with `form.IsDisposed`, and the no-selection text. They should also check the "V00020003 버전으로 변환했습니다." text and the failed-conversion prefix, each with its database checks unchanged. Tests that expect no box, like the Job1 listing test, now finish even if a box does appear. A later test could assert `shown` is Nothing there to catch stray messages.